The sell-item request message still depends on the P31RestKit-based MessageBase. It uses the old callback delegate, the MessagePort enum, the MakeUrl and MakeRequestData helpers and the IsParseProperty response extension. The other network messages are moving to the shared Core.NetworkMessage pipeline, and this one should follow so the project no longer needs P31RestKit here. Selling items must keep working exactly as before: the same request fields and the same handling of the user_footballers and user_teams lists in the response, including null values and parse failures.

MessageSellItem currently derives from MessageBase and takes a MessageBase.CallbackFunction. It registers itself with MessagePort.SELL_ITEM. SendContent fills its out parameters from MakeUrl(_URL_WEBAPI) and MakeRequestData(), then adds the sell list as a single JSON string field. The response handler reads user_footballers and user_teams through the IsParseProperty extension. It returns false when parsing fails and leaves each list null when its token is null. The whole dependency on P31RestKit comes down to the base class, those helpers and that extension.

The sibling messages (MessageSendGuildBoxes, MessageSellUserBoxItem, MessageSaveUserTeam and others) are being moved onto Core.NetworkMessage the same way, so I follow their pattern instead of writing a local shim. The base class changes, and the constructor takes MessageCallback and passes Common.ApiType.SellItem. SendContent becomes an override with ref parameters that calls GetUrl(Api) and GetCheckData(). Each IsParseProperty call becomes GetPacketParam(data, key, out token). With the extension gone, the using P31RestKit line can go. MiniJSON stays, because the sell entries are still serialized to a JSON string.

The behavior should not change. A null sellItems is still sent as JSON null. The footballers block still runs before the teams block. A missing key still aborts the callback, while a null value still leaves the list null. I'm assuming GetPacketParam has the same false-on-failure and null-token semantics as IsParseProperty, and that assumption still needs a look in the base class. Callers that build the message with the old delegate type probably need updating. A test should check the request fields, that both lists are parsed, that a null list stays null, and that a missing key returns false.